The test helper can only answer the save dialogs, so any program run that opens another window stalls the test. These are the Shift+F1 operator prompt and the pick lists and settings form. The dialog tests need to drive those windows too.

Today the helper's loop over open forms only recognises the save-file dialogs. It fills the name from SaveAnswers, records what was proposed in SaveProposed, and clicks Save. Any other window the program opens is simply skipped. The new dialog tests press keys that open further windows. Shift+F1 opens a plain operator prompt whose form name is just "Form". The select buttons open forms such as Frm店舗選択, Frm部門選択, Frm仕入選択, Frmメーカー選択 and Frm季節選択, and FrmSK3003_設定 is a settings form. When one of these is not closed, the run probably never reaches its next step.

For the prompt I follow the save pattern and queue answers in InputAnswers. The handler fills the first TextBox and clicks OK. The pick lists and the settings form differ too much to script generically, so I hand each one to an OnForm callback and leave it to the test to close it. One edge case: if a test opens a pick list without setting OnForm, or hits the prompt with the queue empty, the run fails at that point rather than hanging silently. Tests should cover the prompt taking the queued text and each pick list reaching the callback.